Level 5 misbehaves in two ways. A player who delivers the animals still sees the fail screen once the countdown runs out. And a player replaying level 5 after reaching a later level gets no pass screen at all. Replays should pass normally without lowering saved progress, and a pass should stay a pass.

In level5Clear, OnTriggerEnter only counts the "animals" touch while PlayerPrefs "lvl" is at most 5. So anyone further along touches the animals and nothing happens: no pass panel and no Destroy of the animals. The `<= 5` check exists only to keep saved progress from dropping. I'll move it to guard only the SetInt call. The pass panel then always shows, and progress is written only when it would not go down. A missing key still reads as 0 and gets saved as 5.

The second problem is Update. timeLeft keeps falling after a pass, and at zero it destroys the player and runs the fail branch. That branch also fires every frame from then on. level8TransportClear avoids this by destroying its own object on pass. Here I'd rather not destroy this object, since I'm not sure what else depends on it. I'll gate the timeout on neither lvlpass nor lvlfail being active, which also stops it repeating. Tests should check that, after a pass, running many frames leaves lvlfail hidden. They should also check that with progress at 9, a touch shows the pass panel and leaves "lvl" at 9.